In LGMCard's value-order parsing loop, the temporary holding each entry is named `j`. That reads like a loop index, and it is confusing because it is also compared against the letter "J". Rename it so the loop is easier to read, with no change in behavior.

The loop walks `aOrder` with index `i`. For each entry it takes the string into a local called `j`, maps face letters J, Q, K and A (either case) to "11" through "14" in place, and appends the result to `g_valuesOrder`, adding a separator only while `i` is below `aOrder.Length - 1`. The local `j` looks like a second loop counter. It also sits right next to comparisons against "J" and "j", so a reader can easily think the variable and the literal are linked. A name that says what the entry is, such as `value`, removes that confusion.

This is a pure rename inside the loop body. The comparisons, the assignments to `aOrder[i]` and the concatenation stay as they are. The new name is declared in that block, so nothing else in the file needs to change. I should still check that `value` doesn't shadow a field or parameter of the same name in this method or class. A test that passes a mixed list like "2,J,q,K,a" and checks the resulting `g_valuesOrder` would confirm the output is unchanged.